The credits-building code and a few handlers here have picked up clutter that makes them harder to read. Each `Instantiate` of a `GameObject` is followed by an `as GameObject` cast that does nothing. The blank spacer rows added before and after the credits are held in a variable named `chunk`, which is easy to mix up with the real content chunks walked via `chunkId`. `returnToTitle` takes a parameter named just `a`. I'd like these cleaned up so the code reads consistently with other handlers. Nothing visible should change: the credits and the return to the title screen must behave as they do now.

Right now the credits setup takes section 0 from `BBBookController.instance.book`. It adds six empty text rows cloned from `MenuPanel.template["Text"]`, then one row per content chunk, with an extra empty row before each `{{emph:` entry, and finally six more empty rows. Every clone is written as `Instantiate(x.gameObject) as GameObject`. The argument is already a `GameObject`, so the generic `Instantiate` returns that type and the cast is dead weight. I'm dropping it at all four sites. The same cast is probably going away in other scripts, such as the particle controller, so the codebase stays consistent.

The spacer loops name their clone `chunk`. That sits close to the loop over `section.contentChunks` with its `chunkId`, so a reader may think the spacers are content. The `{{emph:` branch already calls its blank row `line`, so I'm renaming the spacer variables to `line` too. Then every empty row has the same name. I checked scoping. The two spacer loops and the content loop are siblings, and the emph `line` lives inside the content loop's `if` block. None of these scopes encloses another, so C# will not report a clash with the reused name.

`returnToTitle(Dictionary<string, object> a)` ignores its argument. I'm renaming it to `chunk` to match how handler parameters are named elsewhere, for example the `chunk` dictionaries in the portraits code. Parameter names only matter to callers that use named arguments. It's probably invoked through a delegate or by its signature, but I should still grep for `a:` call sites to be sure. The body, `HubControl.instance.showTitle()`, stays as is.

I'm not touching any logic. I'm not folding the duplicated spacer loops into a helper, even though the code invites it, because that grows a naming cleanup into a restructuring. A check should confirm three things. The credits still open with six blank rows and end with six. Emph entries still get their preceding blank row. Returning to the title still works. A compile is the main guard against a scope clash from the reused `line` name.